Several local variables in the SSRS report service carry names that do not describe what they hold. The list of reports a user can see is called `userAndGroups`. The list of folder paths is `dire`. The warnings returned by report deployment are `m`. The slot for a newly appended policy is `newPolicies`, although it holds an index. Anyone reading or reviewing this code has to work out what each variable means. The variables should be renamed so their names match their contents, as part of a wider naming cleanup. Behaviour must not change at all.

The service has four methods with poorly named locals. The method that filters reports by user builds a `Reports` collection of the reports a user may see, but names it `userAndGroups`. That name suggests it holds users and AD groups. The actual groups live in `groupUsers`, from `WebHelper.getGroups`. `GetAllFolders` collects folder paths from `webService.ListChildren` into `dire`. `DeploySSRSReport` receives the `Warning[]` output of `CreateCatalogItem` into `m`. In the permission-adding code, `newPolicies` holds `policies.Length`. That value is then used for the resize, as `newPolicies + 1`, and as the index of the appended `Policy`. The plural name hints at a collection, but it is a single integer index.

Nothing here is broken at runtime; the problem is readability. I'll use names that state the contents: `userReports`, `folders`, `warnings` and `newIndex`. `newIndex` fits the comment above it, which already explains that the array grows to length 4 and the new policy goes at index 3. I'm choosing to rename rather than add comments or extract helpers. Each variable is used only within its method, so a rename has no impact outside it and keeps the logic exactly as it is. The same cleanup is running in the authentication, authorization and helper code, such as `Users` → `user` and `decodedToken` → `signingKey`. I'll follow those conventions: camelCase names that describe the value held.

Each rename has to cover every use within its method. For `userReports`, that means both `Add` calls in the null and matching `reportId` branches, plus the return. For `folders`, the `Add` and the return. For `warnings`, the declaration and the `out` argument; I'm not changing whether the warnings are inspected later in `DeploySSRSReport`. For `newIndex`, the resize and the three assignments through `policies[...]`. The names must not shadow anything. `warnings` and `folders` appear to be fresh names in their methods, but I'll let the compiler confirm that. A missed reference would fail to build rather than quietly change behaviour, which makes this low risk.

Since behaviour is unchanged, existing tests should pass as they are. If tests need pinning, they should check the following. Filtering returns the same reports for a null `reportId` and for a matching one. `GetAllFolders` returns only items whose `TypeName` is "Folder". Adding a permission to an array of three policies produces four, with the new user's `GroupUserName` and roles at the last position.